The updater tests do not run the real program. They build a fake program folder by hand: they copy the Update folder, write Config.ini themselves, and put a shell script where MyOdonto.exe belongs. That script only notes each start. So the tests never show that the updater really brings the clinic program back up, and the client is not registered through the setup program in that same folder. The programs also start one another through backslash-joined paths, which fail off Windows. The tests should run in a real program folder, where setup, clinic program and updater start each other as they would on a client's machine.

Today UpdateTests owns a bare folder under its temp directory. Instalar copies the built Update folder into it and writes the Config.ini text that Instalacion.Registrar returned. It then writes a tiny sh script named MyOdonto.exe that appends its PID to a "reinicios" file. A restart counts as proven when that file gains a line, and Actualizar sleeps 500 ms after UpDate.exe exits so the script has time to write. The wrong-arguments test does the same kind of thing: it polls xwininfo itself for a window titled UpDate and asserts the reinicios file is empty. Registration happens elsewhere, and the folder only receives its Config.ini as text.

This means the chain IULogin.AutoUpdate relies on is never tested end to end. The real MyOdonto.exe is never the thing the updater starts. The setup program's own launch of the clinic program is never checked either. There is a second problem. IULogin, IURegistro, IUCliente and Inicio all build paths with Application.StartupPath & "\…" or CarpetaEXE + "\" + Exe. Under mono on Linux those paths do not resolve, so a real program folder could not work there. Those launch paths need to become IO.Path.Combine before any of this can run.

I want the test to depend on a shared program-folder helper, CarpetaDePrograma, instead of the private Instalar and Reinicios. Registrar takes that folder, so registration through the setup screens happens in the same folder the updater will later work in. Because IURegistro starts MyOdonto.exe when it finishes, the test must call carpeta.Terminar() right after registering. That mirrors AutoUpdate, which ends the program before running UpDate.exe. It also keeps a running copy from sitting in the folder the updater overwrites. Actualizar then starts UpDate.exe through carpeta.Iniciar and edits UpDate.exe.config under carpeta.Ruta. It no longer needs the sleep, since the window check that follows does the waiting.

Each "restarted" assertion becomes carpeta.Ventana("MyOdonto"). The real program, started with its Config.ini, runs up to its own gate message, and that window is the proof it came back. After the first run I terminate it before reading leeme.txt and the client database, so the second run starts from a clean state. The second run, with nothing pending, must still restart the program. It must not fetch anything: leeme.txt stays deleted, and the PRUEBA_U1 and ACTUALIZACIONES row counts stay at 1. For the short-argument case, UpDate.exe gets only "6" and the folder path. The test expects a window titled UpDate and a process still alive. It also expects no MyOdonto window, checked with a short wait, probably via Ventana's second argument.

Dispose must call carpeta.Dispose() so any started processes and the folder are cleaned up. The temp directory remains only for the FTP tree. I am also dropping Instalacion.Preparar() from the constructor, on the assumption that the helper or Registrar now handles that preparation. This still needs a look before I rely on it.

SetupTests changes alongside this. RegistroDeUnClienteNuevo registers inside its own program folder and asserts the clinic program's window. A LoginTests case checks that without a Config.ini, MyOdonto starts the setup program. The tests overall should pin down three things: the updated file and database rows really land, the restart is observed as the real program's window, and the error path leaves the program unstarted.